In `QuietRuns`, the paused intervals from the quiet-marker helper are held in a variable whose type is only inferred. That hides what the later sweep relies on. The code should state plainly that it works on a list of start/end pairs named `S` and `E`, so that a change to the helper cannot quietly alter what this code works with.

Today `QuietRuns` gets `paused` from `QuietMarkers.Intervals(markers ?? [], horizon)` using `var`. It then builds barriers from real activities and day blocks and sweeps them with a cursor to find gaps. Whatever shape `Intervals` returns flows straight into that logic. The rest of the method probably reads the pause intervals through the `S`/`E` tuple names, in the same way as the method's own return type. If the helper's return type or its element names change, the sweep may still compile with other semantics, or it may fail far from the real cause.

I'll declare `paused` explicitly as `List<(DateTime S, DateTime E)>`. This pins the contract at the point of use and keeps the tuple names the same as in the return type. Behaviour doesn't change. I still need to check what `Intervals` returns now, because an explicit `List` type only compiles if the return type converts to it. Any later use of `paused` that depends on it being a list should keep working. I don't think a new test is needed. The existing quiet-run tests, with and without markers (including the null-markers case), should pass unchanged.